The Planète messaging client (part 054) and the Télé@ctes models (part 049) need office settings that the shared settings class does not offer yet. These are the folder where received Planète messages are saved, whether criminal-record requests are enabled for the office, and the WebPass proxy address and port, read from PROXY_PLANETE under [QUAVODEX] in Winnot.ini. Parts 043, 046, 048 and 049 import ZalsaRen.Common and expect the value-equality base type to be found there, but it sits in the Business namespace today. Those parts need to build and read their settings from one place.

Today the value-equality base type, whose instances are equal when their public properties are, is declared inside ZalsaRen.WinNotaires.Business. Parametres is a single static class. It offers Pacncg, CrpcenEtudePourTeleacte and a few more, read from ParametresEtude.Current or the INI file. The parts that write `using ZalsaRen.Common` expect to find the base type there. I could add a Business using to each of them, but the type is generic and belongs in Common. So I close the Business namespace around it, open ZalsaRen.Common for that type alone, and reopen Business for the rest. The type stays in this file, and code that already sees both namespaces keeps compiling. Other callers that found it only through Business probably need a look.

Part 049 brings many settings of its own, such as the office town, postcode and address. I make Parametres partial so that those settings can live in their own file next to the entities that part reads, and this file does not keep growing. The new Planète settings go here. RepertoireReceptionFlux reads RepertoireReceptionTAV2005 and trims it, using an empty string when the value is null. IsCasierJudiciaireActif is true for any non-zero PA_CASIERJ. The proxy value from ParametresIni.ProxyPlanete is split on ':'. The address is the first piece, trimmed. The port is returned only when there are exactly two pieces and the second one parses as an int. In every other case it is 0: no port given, a non-numeric port, or extra colons. I still need to check that ProxyPlanete never returns null, because Split would throw on it.

Tests should pin down the following. "127.0.0.1:8098" gives the address 127.0.0.1 and port 8098. An address without a port gives that address and port 0. A non-numeric port gives 0. The reception folder comes back trimmed. The criminal-record flag follows PA_CASIERJ. The equality type should still compare by its properties when it is used through ZalsaRen.Common.